The transaction search handler in PayLinkManagement has misspelled local and parameter names. "merchanTransactions" is used in ExecuteInternal and in MapTransaction, and "grouppedTransactions" holds the per-date group. These typos make the code harder to read and to search, since anyone looking for "merchantTransactions" or "groupedTransactions" misses these uses. I'd like the names spelled correctly throughout this handler. Behaviour must not change at all: same query, same grouping by date, same net totals, same response fields. This is a readability cleanup only.

ExecuteInternal starts with an empty list called merchanTransactions. It builds a search request, calls TransactionDBHelper.SearchTransactionsByDate, and in the success branch assigns the result of MapTransaction to that list. It then sets responseParameter.Transactions from it and marks Success. MapTransaction takes a parameter also named merchanTransactions. It collects the distinct dates, treating a null Date as today. For each date it builds a deferred Where query named grouppedTransactions, which it enumerates once for the Sum into DateTotalAmount and again in the foreach that builds the rows.

Nothing is broken in behaviour. The problem is only spelling. "merchanTransactions" drops the t, and "grouppedTransactions" doubles the p. Both are local to this file: one is a local in ExecuteInternal, one is a method parameter, and one is a local inside the loop. So renaming them cannot affect callers. A parameter name in C# could matter to named-argument callers. But MapTransaction is private, and its one call here passes arguments by position, so that is not an issue.

I keep the rename as a plain identifier change. I don't take the chance to also materialise the deferred query with ToList. The comment already notes that the group is enumerated twice, and changing that would be a behavioural change, even if a harmless one. It belongs in its own change so this one stays trivially reviewable. I also leave tScaleDataList and tScaleDataLists alone. Their names are unclear, but they are not misspelled, and renaming them would widen the edit without a clear target name. The local in ExecuteInternal and the MapTransaction parameter will now share the name merchantTransactions. They already shared the misspelled name before, they live in separate scopes, and the parameter's type is List<SearchTransactionByDate> rather than the result list type, so nothing clashes.

The things to check are that every occurrence is caught and none is left half-renamed. That means the declaration, the assignment inside the success branch, the assignment to responseParameter.Transactions, the parameter, the null check, the Select, and the Where. For grouppedTransactions it means the declaration, the Sum, and the foreach. The compiler will catch any missed occurrence as an undefined name, which makes this low-risk. I should also search the project for the misspelled names in case similar typos exist elsewhere. That needs a look, but it is outside this file's scope.

No new test is needed for behaviour. Existing tests for this handler, if there are any, should pass unchanged. If I add or confirm one, it should pin down that transactions on different dates come out as separate groups, and that a null Date lands under today's date formatted dd/MM/yyyy. It should also check that DateTotalAmount equals the sum of SumTotalNet over the group and that Success is true. That way, any accidental change to the mapping during the rename would show up.